The code that reads the purchase order's OFDA delivery contact IDs puts the scalar query results into variables named `ot` and `dk`. These names say nothing about what they hold, so anyone reading the null/DBNull handling has to trace back to the SQL to learn which one is the appointment contact and which is the site contact. Rename them so the code explains itself, with no change in behavior.

Right now `cmd2` runs two scalar queries against ProjectPurchaseOrders for the given POID. One reads OFDADeliveryApptContactID and the other reads OFDADeliverySiteContactID. Each result goes into a one-off local named `ot` or `dk`. Each is then turned into a string, and both a missing row (null) and a null column (DBNull) become "". The existing comment says an empty string means no contact lookup happens later, so keeping the conversion exactly as it is matters. I'm renaming the locals to `deliveryApptContact` and `deliverySiteContact` so each name matches the column it comes from. The same cleanup is happening elsewhere, where `sv` becomes `salesVolume`.

I'm only renaming. The `!Information.IsDBNull(x) && x is object` test and the `Convert.ToString` call stay as they are. I could fold the two queries into one SELECT or tidy the null check, but either would go beyond a rename and could change the edge cases. These locals are declared with `var` inside this block and used only right after, so nothing outside needs updating. It is probably still worth searching the method for any other use of `ot` or `dk`. The current tests should keep passing. A check that a null or missing contact still yields "" would lock in the behavior.